In the class that starts the Gertec service and accepts TCP terminal connections, local variables have generic names like `num`. The same name holds the return code of `mt_startserver` in one method and the terminal number taken from the client's IP in another. A reader has to trace each use to learn what it means. Other classes in the terminal layer have similar names (`text`, `array`, `t`, `OriginalResult`, `x`). I want these locals renamed to descriptive Portuguese names that match the rest of the code, so the connection and startup logic reads clearly. Behaviour must not change.

When the Gertec server starts, `DllGertec.mt_startserver` is called with the form handle and the two message ids. The return value goes into `num`. A value above zero sets `RetTexto` to a success message and `RetNumero` to 0. Anything else sets an error message and `RetNumero` to 1. In the TCP accept loop, `num` means something else: it is the last octet of the client's IP, parsed with `Converte.ToInt`. That value indexes `terminais`, where a new `TcpTerminal` is created, started with a new Guid and given its buffer and weight handlers. After the lock on `GlobalData.ListaTerminais`, the same slot is passed to `OnBufferRecebido`. One name for two unrelated meanings is what makes this file hard to read.

I will call the startup value `resultado` and the slot index `nroTerminal`. This only renames locals. Nothing is extracted into helpers and no control flow changes, so the risk of a regression stays as low as possible. `resultado` matches the name I am giving the `mt_getserial` and `mt_getkey` returns in the Gertec terminal class. In `TcpTerminal` I am also renaming `text`/`value` to `atual`/`saida`, `s` to `sequencia`, `array`/`num` in the read loop to `buffer`/`lidos`, and `flag` to `leituraBalanca`. Elsewhere `t` becomes `trecho`, the send-scale array becomes `comando`, and the `atualiza` argument local gets its name. In the accept loop, every reference to the index has to move together: the assignment, the three member accesses and the final `OnBufferRecebido` call. If one is missed, the build fails rather than the code quietly using the wrong slot.

There is no new logic, so a test only needs to show that nothing changed. A successful and a failed start should still produce the same `RetTexto` and `RetNumero`. A client connecting from a given IP should still end up in `terminais` at the index taken from its last octet, and `OnBufferRecebido` should fire once for it with its Guid.